An item lying on a floor decoration such as dirt is hidden. When a corpse or other item sits on a dirt tile in the player's sight, the screen shows the decor glyph, not the item. Items on the ground should always draw above terrain, stairs, decor and effects on the same cell. Otherwise the player cannot see loot or corpses on patterned ground, and the text screen used by tests reports the wrong glyph for that cell.

Every prefab made through `Sprited` gets a fixed sorting order. Tiles get 0, stairs are then bumped to 1, decor gets 2 and effects get 3. Laid items take their order from `Level.AddItem`, which orders them by their place in the pile, and that numbering begins at 0. So a corpse on dirt sorts at or below the decor's 2, and the dirt wins. Items that are deeper in a pile can climb past 2 or 3, which makes the bug look intermittent. Bumping items up in `AddItem` would mean touching the pile logic and choosing some arbitrary offset. It is cleaner to move the whole floor stack below zero and keep the layering it already has: tiles at -4, stairs at -3, decor at -2, effects at -1. Item orders can then start at 0 as they do now, and every item lies above anything on the floor.

One consequence is that effects now sort under items, where before they sat above low items. That seems right for ground effects, but I should check that no effect is meant to overlay items. I also need to check where actors and the player sort, probably above the items already, and whether anything else compares against the old values 1, 2 or 3. A test should place dirt decor and a corpse on a free tile beside the player, rest one turn, and assert that the item glyph `!` appears at that offset from `@` on the screen, with no errors logged.